In QuestDataMgr, the code that spawns, resets and queries the per-quest checker objects uses vague local names. The spawned checker is called `temp` in three places, and the reset method's parameter is called `m_quest`. That parameter name looks like a member field and hides that it is an array of quest ids. This makes the spawn/reset/query flow harder to follow, and it invites mistakes when someone changes how the "Quest"+id children are looked up. I want these names to say what they hold, while runtime behaviour stays exactly the same.

Right now the loop over ActiveQuests instantiates a checker from QuestCheckLogicBody[index] and enables it. It parents the checker under QuestObj, names it "Quest" plus the quest id, zeroes its local position, and sends it AssignQuestIndex with the slot number i. ResetQuestData looks each child up by that same name with FindChild and sends ResetQuestData with argument 1. It then calls RestDataWhichNeeded. GetQuestValue spawns a throwaway checker, assigns it slot 0, and clears AssiginQuestData[0]. It then sends GetQuestData, destroys the object, and returns the slot value. All three places call the checker `temp`. In ResetQuestData the name is even reused for a Transform rather than a MonoBehaviour, so the same word means different types in different methods.

My plan is a pure rename. The local becomes `checker` everywhere, since that matches how the comments already describe these objects. The parameter `m_quest` becomes `questIds`, because it holds ids, not a quest. The `m_` prefix also suggests a field, which is misleading. I could add comments or pull the "Quest" prefix into a shared helper, since the naming convention is duplicated between the spawn loop and the reset lookup. That would change structure, though, and I want this step to carry no behavioural risk. So I leave the string building as it is. The local `name` in ResetQuestData also stays. It shadows the component's own `name` property, but it was already doing that, and renaming it is outside this tidy-up.

The parameter rename changes no positional call sites; only a caller passing `m_quest` as a named argument would need updating. I should still search the project for any named-argument use of `m_quest`, which is unlikely. SendMessage calls go by message string, so no receiver is affected. The strings "AssignQuestIndex", "ResetQuestData" and "GetQuestData" stay byte-for-byte the same.

There is no new logic for a test to check. The existing behaviour is what needs pinning down. Spawning the active quests should still produce children named "Quest"+id under QuestObj, and ResetQuestData with those ids should still reach them. Children with unknown ids should be skipped without error. GetQuestValue should still return the value the checker writes into slot 0, and it should leave no extra object behind.